The code that hands out URLs needs this computer's address, but nothing provides it today. The IP reported through the IP-updated notification is passed on to listeners and then forgotten. A stable way to ask for the current address is needed, even before any update arrives.

Today CallOnIPUpdated only raises OnIPUpdated with the new IP. It stores nothing, so code that needs the address later has to subscribe and cache it itself. Code that runs before the first update gets nothing at all. The new HTTP API pieces probably need the machine's address to build the URLs they give out. That makes a single shared property the natural place for it, rather than having each consumer keep its own copy.

I'll have CallOnIPUpdated remember the IP before it invokes the event. A read-only IPAddress property returns that value when it is non-empty. Otherwise it asks DNS for the host's addresses and picks the first IPv4 one that isn't a loopback. If none is found, or the DNS lookup throws, it falls back to 127.0.0.1. Swallowing the exception matters because the getter must never fail while a URL is being built. IPv6 is skipped so the result can go straight into a URL without brackets.

Tests should pin down three things:
- a reported IP wins over the lookup;
- an empty report falls back to the lookup;
- the property never returns null.